SMS records in 7-bit text are read with the wrong length. GSM 03.40 gives the user data length of 7-bit text in characters, not bytes. So messages from real cards come back cut short, and messages we write are read back wrong once the text is long enough. We need 7-bit SMS text written and read with a character count, so that records match the standard and other tools agree with them.

When parsing, the code sets ServeiceDiallingLength to the user data length byte plus one and copies that many bytes. For UCS2 that is correct, because the length is a byte count. For 7-bit text (Tp_DataCodingScheme 0x00) the length is a character count, and n septets fill ceil(7n/8) bytes. Reading n bytes therefore runs past the end of the packed data. This shows up in strings like "See you soon", where eight or more characters pack into fewer bytes than the count. I will compute (n*7+7)/8 for scheme 0x00 and keep the raw count for the other schemes. The +1 for the length byte itself stays. The same fix applies in both parse paths. The second path also keeps its check that treats text over 140 bytes as absent, and now applies it to the computed byte count.

The encoder also has to change. Its 7-bit case sets LengthBuff from the packed byte count, and it should use the string's character count instead. The byte cast still wraps above 255. Tests should pin down the exact header bytes for an 11-character message, "00000B" followed by the packed data. They should also check the round trip and confirm that a longer card message like "See you soon" reads back complete.